The price import handlers read and write process parameters through helper objects: Core.ParamReader and Core.ParamWriter for the main argument, and Core.NamedParamReader for named values such as LpuPriceID, IDES.MEDICAL_SERVICE_GROUP and MedicalServiceGroupID. Other process modules are moving to index the Process directly. This file should do the same so parameter access looks alike across the codebase and is easier to follow. Both import branches and the later file-conversion step must behave as they do now: the uploaded bytes go to a temp file, the path replaces the argument, and the stored procedure gets the same parameters.

Right now both the ImportLpuPriceProcess and ImportMedicalServicesProcess branches get the uploaded file with Core.ParamReader.GetValue(f) as byte[]. They write the bytes to Path.GetTempFileName(), then overwrite the argument with the path through Core.ParamWriter.SetValue. The later step that checks Core.ProcessNames.Get(f) reads that path back with Core.ParamReader.GetValue(f) as string. Named values come through Core.NamedParamReader.GetValue(f, key). The rest of the project, for example the direction and contract-subject processes, is switching to Process's indexer, with the unnamed argument stored under the "Argument" key. So I'll use f["Argument"] for the main parameter and f["key"] for the named ones.

The main thing to get right is that the write and the read-back use the same slot. The byte[] is replaced by a string path under "Argument", and the conversion step reads "Argument" as string. If the two ends used different keys, the conversion step would get null and quietly skip loading the file. I'll keep the as casts where they are now. The nullable Guid reads for LpuPriceID and IDES.MEDICAL_SERVICE_GROUP still fall back: a missing price id becomes Guid.NewGuid(). The direct (Guid) cast on MedicalServiceGroupID still throws when the value is missing, just as it does today. I'm not changing that behaviour in this pass.

I'm only replacing the reader and writer calls. Core.ProcessChildren, Core.DbProcesses, Core.ProcessFlags and Core.ProcessNames stay as they are. I should still check that the indexer's "Argument" key really maps to what ParamReader used to return. That is probably the case, since the sibling modules rely on it, but a mismatch here would break every upload. I should also check that no other code in this process still writes the argument through ParamWriter.

Tests should cover both branches. Given a byte[] argument, the handler should write a temp file, f["Argument"] should hold its path, and the child DB process should be created with @LpuPrice or @MedicalServiceGroup. With no LpuPriceID, a generated Guid should be used. The conversion step should then find the same path. A non-byte argument should leave the process untouched.